In the desktop app's test host, the profile view's sync line cannot be read. Pressing the sync button in the profile view starts a sync, but the "Last Time Synced" text it writes is never part of what the view shows, so a test cannot confirm that a sync happened. The mobile profile menu has the same gap, and its account forms and username text are not set up either. The desktop and mobile views should both show the sync line, and the mobile menu's forms and header should hold the texts they write, just as the desktop ones already do.

Today the desktop initializer wires children onto the panels so that their text objects exist and can be read. It does this for the graph header, the detail panels, the account forms and the signed-in panel. For the account forms it calls UIObjects.Children on the login panel, its register and recover-password controllers, and the session-expired panel, giving each one a "FeedbackTextForUser". It also gives LoggedInProfilePanel a "UsernameText". Nothing gives the sync status view its "LastTimeSyncText", so whatever the sync status controller writes there has nowhere to go and never appears when the host shows DesktopProfileView.

On desktop the sync status controller sits under the profile view as "_syncStatusViewController". So I create that child under _profileView, take the first element that UIObjects.Children returns, and give it "LastTimeSyncText". I'm assuming Children returns the created objects in the order the names were passed. Indexing [0] depends on that, and the mobile side's [1] depends on it too, so I should confirm it.

The mobile initializer needs the same four feedback texts for its profile window. I could copy the four calls there, but then desktop and mobile would drift apart whenever a form is added. Instead I move them into an internal static AccountFormChildren on the desktop initializer. It takes the login panel and the session-expired panel, and both sides call it. Its parameters are LoginPanelController and SessionExpiredPanelController, which probably live in Profile.Common, so I add that using. I still need to check that the mobile profile menu's LoginPanel and SessionExpiredPanelController have those same types. On mobile the sync line sits inside LoggedInProfilePanel, next to UsernameText, so that call names both children and takes the second. The mobile header's "UsernameText" goes on _profileView. I also update the comment above the block so it mentions the sync line.

There are edge cases. If Children reuses an object that already exists rather than creating a new one, calling it twice on the same parent must be harmless. I should check that, because the desktop LoggedInProfilePanel call and the new sync call both touch children of the profile menu area. The sync status controller probably fills in its text only after a sync finishes. So the test has to wait for the text, not read it straight after the click.

The host test should press the SyncButton on DesktopProfileView after signing in. It should then wait until a line in the shown view starts with "  Last Time Synced: ", and only then carry on to pick and quit. That pins down both that the child exists and that a real sync writes it. The mobile wiring has no test here, and I should probably cover it the same way later.